In the replication schema import configuration form, each click on OK adds the closing check to ControlFermeture again. Closing the form after several clicks therefore runs the check more than once. The check should run once per close, however many times OK was clicked.

Right now vButtonTemplateOK_Click only subscribes ConfigImportSchemaRep_ControlFermeture to ControlFermeture. The comment says InitializeComponent already attaches it once. Each click stacks another copy, so on close the handler fires once per subscription. The comment calls that harmless because CheckData only shows a hot spot. Still, showing that hot spot several times, or being exposed if the check ever gains side effects, is not what we want. The simplest fix that keeps the existing click semantics is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached is a no-op in .NET. The remove-then-add pair therefore always leaves exactly one copy, whether InitializeComponent attached it or not.

Removing the subscription from InitializeComponent instead would change behaviour for users who close without clicking OK, so I avoid that. I'll rewrite the comment to describe the new guarantee. A test should click OK several times, raise ControlFermeture, and assert the handler ran exactly once.